The duplicate-user-name check, the block on deleting the logged-in user, and the existing-folder check on the database path are being withdrawn from the forms. The login tests still expect those messages and outcomes. They should instead describe the remaining behaviour: saving without a user name is refused with "Pls Enter User Name" and leaves the user table untouched.

The forms are being taken back to simpler behaviour. In frmUsers, cmdSave_Click keeps only the empty-name guard and no longer queries for another user with the same name. cmdDelete_Click goes straight to the "Are you sure" prompt without comparing the record against GetLoginUserName. In frmChangeDatabasePath, cmdSave_Click writes txtPath.Text into the Path table without checking that the directory exists. The tests UserNameRequiredAndUnique, LoggedInUserNotDeleted and MissingPathRefused assert exactly those removed messages and refusals, so they would fail. I am dropping the last two outright rather than rewriting them to assert the opposite, because I don't want tests that lock in missing guards.

The first test I am narrowing to UserNameRequired. It clicks save on an empty form and asserts that Said contains only "Pls Enter User Name" and that Rows() still reads "2:ram:pw1 ". That pins down that an empty name is refused and nothing is written. frmLogin also stops setting the MDIParent1 status labels and no longer shows frmHome. No test here exercises that, but the other login tests still need a look to make sure none depend on it.